When the store search box has never been touched, the store list request goes out with a null search term. That can break or upset the store lookup when paging a brand and country. An untouched search box should behave exactly like an empty search.

In the store-loading routine of this view model, I call publicLandingService.GetStoresAsync with SelectedBrand.Id, SelectedCountry.CountryId, SearchTerm?.Trim(), the current StorePageItem.StoreList.Count as offset, and PAGE_SIZE. When SearchTerm is null, the null-conditional passes null straight through. How GetStoresAsync handles a null term is something I still need to check. It probably builds a query string or request body where null is not the same as an empty filter.

The smallest fix is to coalesce to string.Empty at the call site. That way an unset term and a blank or whitespace-only term both become an empty string after Trim. I could instead initialise SearchTerm to empty or guard inside the service. But the property can still be set back to null by binding, and other callers of the service may rely on its current handling. The offset and page size stay as they are. A test should load stores with SearchTerm left null and check that the service receives an empty string. It should also check that whitespace input trims to empty.